In the lane cycle status, only the error cycle range gets a sensible starting first cycle. The extracted, called and Q-scored cycle ranges report wrong first cycles. All four ranges should report the real lowest cycle seen for the read, so lane summaries show correct cycle status.

Before the loop over tileMetrics, the code seeds ErrorCycleRange.FirstCycle with the read's UseableCycles, indexed via readFilter - 1 into Reads. The comment says the Math.Min calls below can only lower it. The extracted, called and Q-scored ranges never get this seed. They probably start at a default of zero, so taking a minimum against them leaves them stuck at zero and the real first cycle is never recorded. The fix that matches the existing pattern is to seed ExtractedCycleRange, CalledCycleRange and QScoredCycleRange.FirstCycle with the same UseableCycles upper bound. I prefer that to changing the Math.Min logic or adding special cases for unset values.

I still need to check that the minimum updates for these three ranges really follow the same Math.Min pattern. One edge case: if no metric contributes, FirstCycle stays at UseableCycles, just as it already does for the error range. The test should assert that ExtractedCycleRange.FirstCycle and QScoredCycleRange.FirstCycle come out as 2 for the sample lane.